The value comparison in DrxPropertyValue stores each result in variables called result2, result3 and result4. These numbered names say nothing about what they hold, and they make the branches look as if they depend on one another. Give them a meaningful name so the method is easier to read and review. Behaviour must stay exactly the same.

In the comparison method, the int, double and bool branches each cast mValueCurrent and otherValue and produce a comparison. The int and double branches call DrxUtilDb.compare and cast the CompareStatus to int. The bool branch uses CompareTo. Each branch then calls GC.KeepAlive(this) and returns. The locals are result2, result3 and result4, as though they were one sequence. In fact each is scoped to its own if block and only holds that branch's comparison. I can name all three `comparison`: sibling blocks may reuse a name, and that stays legal as long as no enclosing scope in the method already declares `comparison`, which I still need to check. One shared name also makes the three branches read alike.

This is a rename only. The casts, the DrxUtilDb.compare calls, CompareTo, the KeepAlive calls and the -10 fallback all stay as they are. Other files are getting the same kind of clean-up, such as val2 becoming selectedCell and str1/str2 becoming description/number, so this keeps the naming consistent. There is no new behaviour to test. A quick check that int, double, bool and mismatched-type comparisons still return the same values is enough.